The actuator move log call in the Actuonix drop-chute code wraps every format argument in an explicit (object) cast. The casts add noise and make a simple log line hard to read. The line should be tidied so it reads naturally, with the log text and values unchanged.

After the position-polling loop, the code stops the stopwatch and writes one log entry through Common.Log.Write with string.Format. Each argument is cast to object: the instance, the "failed to move" / "successfully moved" text picked by the ternary on failed, the target position, the actual position and the accuracy. string.Format takes object parameters, so boxing already happens without the casts. Once they are gone, both ternary branches are plain strings, which is fine. I keep the format string and the argument order exactly as they are, and I leave the nearby comment about the failed flag and the -1 default alone.

This is only a readability cleanup. Interpolation would also work, but I am keeping string.Format so the change stays small and stays consistent with how the rest of the file probably logs. The output text does not change, so no new test is needed. At most, an existing test that checks the log text should still pass for both the success and the timeout path.